The board interface the mechatronic platform works through is missing several editor operations it needs. The platform cannot redraw a single primitive after changing it, mark the document as modified, set the board's world origin after moving the board, or read the Z heights of the board's top and bottom faces. It needs all four for its board indications and board moves.

Right now the board interface ends with DoUndo. It has no way to ask the view manager to redraw one primitive, no way to flag the document as changed, no setters for the world X/Y origin, and no way to read the board's top and bottom Z. Callers in the mechatronic platform need all of these. I'm adding them as plain methods, all but the view-manager redraw following the interface's existing GetState_/SetState_ naming. The primitive parameter is marshalled as an interface, so it travels across the COM boundary as an IPCB_Primitive. The two Z values come back as out floats in one call, which matches how the editor exposes that pair.

This is a COM-visible interface, so the order of the methods in the vtable matters. I'm appending the new members after DoUndo rather than inserting them earlier, which keeps the existing slots stable. I still need to check them against the host's real method order.

Related callers are moving at the same time. Iterators now call FirstPCBObject() and NextPCBObject() as methods. Origins use lowercase x/y fields, or .Value where they are nullable. DestroyPCBObject now takes an IPCB_Primitive reference.

A test should call GetState_ZTopBottom on a known board and check that top is above bottom. It should also set the X and Y origin and read them back.